Mounted dragons and other mounts are charged stamina in cases where nothing actually happens. Pressing jump while a dragon is already airborne drains stamina even though the game only jumps from the ground. Pressing attack while an attack is already running, or when the game refuses the attack for some other reason, can still take stamina or reset the attack cooldown. Stamina should be paid, and the cooldown started, only for jumps and attacks the game really performs. Otherwise riders lose stamina for nothing.

Today the jump prefix on a configured dragon checks `CanJump()` and then calls `OnJumpStart()` right away. It does this no matter whether the creature is grounded. The game makes the jump only from the ground, so a mid-air press costs stamina and produces no jump. The fix is small. I keep the `CanJump()` gate, so a dragon without enough stamina still does not jump, and I call `OnJumpStart()` only when `IsOnGround()` is true.

Attacks have the same problem. `HandleMountedAttack` is called from the prefix that runs before the game decides. On the dragon path it calls `OnAttackStart()`. On the other path it writes `s_lastAttackTime`. Either happens even if the game's `StartAttack` then returns false, for example while a previous attack is still running. I could try to predict the game's refusal in the prefix, but that would copy its rules. I prefer to have a postfix on `StartAttack` that reads `__result`. The prefix keeps its job of blocking attacks that lack stamina or are in cooldown. The postfix calls the same method with an `attackStarted` flag, and that flag alone allows paying stamina and stamping the cooldown. Using a default parameter keeps the existing prefix call unchanged. The check runs twice, but it has no side effects before the flag is set, so that should be harmless.

Tests should cover three cases. First, stamina stays the same when Space is tapped with the mount placed high in the air. Second, a direct `StartAttack` call that returns false while an attack is running leaves stamina where it was. Third, a normal attack is still charged exactly once.